The game's partial classes, including the game view layout file, import namespaces they never use: Facebook, Firebase, Google Mobile Ads, SQLite, Unity Purchasing, UI and SocialPlatforms. These unused imports add noise and tie files to SDKs they don't touch. The using lists should shrink to what each file actually uses, with behaviour unchanged.

The game view layout file begins with a long run of using directives. Besides System, System.Linq and UnityEngine, it imports UnityEngine.UI, UnityEngine.SocialPlatforms, Facebook.Unity, GoogleMobileAds.Api, SQLite4Unity3d, UnityEngine.Purchasing, Firebase, Firebase.Analytics and Firebase.RemoteConfig. As far as I can tell, nothing in this file refers to types from those namespaces. The same pattern repeats across the other CALVILIO_GameView, CALVILIO_Hero and CALVILIO_PathInfo partials. I am removing only directives with no referenced types, not touching any code. The UnityEditor import stays under its UNITY_EDITOR guard, and the empty platform #if blocks stay too.

Because these are partial classes, it is easy to go wrong here. A type used in one part still needs its namespace imported in that same file. So I keep a directive wherever a file really uses it, for example Firebase.Extensions, SWS, and UnityEngine.UI imports in two partials. I also leave the UnityEngine.Purchasing import that sits under the isNeed_In_app guard. A using directive has no effect at runtime, so the real test is that the project compiles. That includes editor builds, iOS builds and builds with isNeed_In_app defined, since conditional symbols can pull in code that still needs a namespace I removed.